Resizing Almedex raw scans is unreliable. When a row's byte count is not exactly width times bytes per pixel, the resized image comes out skewed or sheared. Clipping fails on 8-bit grey images and on locked bitmaps at save time. Images whose horizontal and vertical dpi differ get the wrong height. Each call leaks native work memory. A negotiated run that returns no rows is not treated as a failure. A file name with no folder is turned into a path at the drive root. All of these should work correctly, because they affect everyday scanning.

The resize routine reads each row of the source buffer at y times dstRealWidth times 3 for colour, or y times dstRealWidth for grey. That is only right when rows are packed with no padding. The raw data carries its own row length, and dwBitRowBytes probably holds it. I want every source index in the 24-bit, 32-bit, greyscale-from-colour and grey-to-colour branches to step by dwBitRowBytes. The destination side already steps by bitmapData.Stride. Right now any width whose rows are padded drifts a few bytes per row, which shows up as a slanted image. I'd rather use the stored row length than recompute a padded width myself, because the source decides its own padding.

Both routines call Marshal.AllocHGlobal for the negotiated work buffer and never call FreeHGlobal. The pointer is a local declared deep inside a block, so the cleanup code cannot reach it. I will declare unmanagedPointer next to hResize, assign it where it is allocated, and free it wherever RESIZEAPI_DisposeInstance runs. In AlmedexRawResized_IAPPIPRESIZE that means both the normal exit and the catch block. In AlmedexResizedClipImage it means the finally-style cleanup. The run loop currently breaks only on a negative return from RESIZEAPI_ALMEDEXRun. The failure check after the loop already treats nRet2 <= 0 as failure, so the loop should stop on zero as well rather than spin without progress. On that failure path the half-built bitmap is never disposed, so I will dispose it there.

In AlmedexResizedClipImage the height is scaled by HorizontalResolution. That only gives the right answer for square pixels, so it should use VerticalResolution. The comment needs to say so too. Graphics.FromImage throws for indexed formats, so an 8bpp source fails before any rows are copied. When the source is Format8bppIndexed I will leave gp null, both at first creation and when the destination is recreated in the loop, and make the dispose null-tolerant. Any later use of gp in the copy step still needs a look, to make sure the 8bpp path does not dereference it. The working bitmap is saved while it is still locked, which GDI+ refuses. I will unlock it just before Save and set bitmapData to null. The cleanup then unlocks only if bitmapData is still set, so it does not unlock twice, while early failures still get unlocked.

The raw-filename helper joins GetDirectoryName, a backslash and the bare name. For a name with no folder, GetDirectoryName gives an empty string, and the result becomes a leading backslash, which means the root of the current drive. The separator should be skipped when the directory part is empty. I'll keep the existing trailing-backslash check alongside it.

Other parts of the same effort touch auto-levelling of indexed images and the raw writer's row counting. They don't change how this file is called, so nothing else here needs to move with them.

Tests should cover a raw image whose width gives padded rows, checking that the resized output is not sheared. They should also cover clipping an 8-bit grey image end to end, and a source with unequal horizontal and vertical dpi, checking the computed height. A file name without a folder should come back as a relative name ending in .raw. Freeing memory is hard to assert directly, but repeated calls should at least not fail.